Heterozygous SSR calls are compared wrongly. A marker recorded as "188/266" in one variety and "266/188" in another is the same genotype, but today it counts as a difference, so C-VDP, R-VDP and O-VDP scores come out inflated. The difference-bp threshold should be honoured in either allele order. Two smaller faults in the same form also need fixing. A read error while loading the data file leaves the file open. When the chosen loci file does not exist, the warning clears the data file path box rather than the loci path box.

The main fault is in the allele comparison. It appears three times, once per path that computes iMarkerDifferenceCount. Each marker is split into two allele numbers per sample. Four absolute differences are built: difnum1 and difnum2 probably pair the alleles in their listed order, while difnum3 is |Num1 − Num4| and difnum4 is |Num3 − Num2|, the crossed pairing. The condition counts a difference if any of the four exceeds m_DiffGBCount. For 188/266 against 266/188 the straight pairing differs by 78 on both alleles, so the marker counts as different even though the crossed pairing matches exactly. Because of the OR, any heterozygote whose two alleles are more than the threshold apart always counts as differing, even against itself written in reverse order.

What I want is this: two calls differ only when neither alignment fits within the tolerance. So the straight pairing must fail (difnum1 or difnum2 over the threshold) and the crossed pairing must also fail (difnum3 or difnum4 over it). I considered sorting each pair before comparing. That would make me touch the parsing in three places, and the four differences are already computed, so regrouping the condition is the smaller and clearer edit. Homozygous calls behave as before, because both pairings give the same numbers. The comparison uses strict greater-than, so a 2 bp shift at threshold 2 still counts as equal. I apply the same fix to all three copies so the methods stay consistent.

The load routine creates the StreamReader inside the try, so the catch cannot reach it. Any exception while parsing skips file.Close() and leaves the handle open. I'll declare the reader before the try as null and close it in the catch if it was opened. The normal path already closes it. In the loci-file "not exist" branch, the code clears txtDataFilePath and then focuses btnOpenLociCSV. That wipes the wrong box, and the comment only describes the mistake. It should clear txtLociFilePath.

I'm not reworking the reader into a using block here. The catch already owns the cursor reset and the message, so closing there keeps the flow as it is.

The test needs one marker, M1, with V1 188/266, V2 190/266 and V3 266/188. V1 and V3 must compare as identical. V2 is 2 bp off on one allele, so it should differ at the default threshold but match once txtDiffGBCount is set to 2. The test should check the K4 score under C-VDP at both thresholds. It should also run R-VDP and O-VDP and check both the score and which varieties appear, since those paths carry their own copies of the condition.